The hand-written render methods in our Blazor client pages name their RenderTreeBuilder parameter `__builder`. This applies to the outings list page and, in the same way, to the outing view and route activity editor pages. The double-underscore prefix clashes with normal C# naming conventions and reads like an internal or reserved identifier. That makes these methods look off-limits to people who maintain them by hand. We want the parameter renamed to a plain, conventional name across these pages. Rendered output, sequence numbers and behaviour must stay exactly as they are.

The outings page overrides `BuildRenderTree` and builds its tree through a parameter called `__builder`. Every call goes through that name. The title goes into a `PageTitle` child fragment. The page header has its button hidden. A `SearchArea` offers three sort modes. An `AddCard` appears once, followed by one anchor-wrapped `OutingCard` per entry in `DataHandler.SelectedOutings`, and a `Loader` shows when `CacheStatus.Get<Outing>()` is false. The logic works. The only issue is the parameter name, which breaks ordinary camelCase parameter naming and suggests code that nobody is meant to touch. The doc comment above the method tells maintainers to keep sequence numbers constant, so people clearly do edit this by hand, and the name should reflect that.

I'm renaming the parameter to `builder`. Two alternatives come up. One is a shorter name like `b`. I don't want that, because the nested fragment lambda already uses a descriptive name, `title`, and a one-letter outer name would read worse next to it. The other is moving the markup into a .razor file. That is a much bigger change, it would alter how sequence numbers are assigned, and it would go against the deliberate hand-written structure. A straight rename keeps the diff purely mechanical.

I have to keep the edit exact. Every `OpenComponent`, `OpenElement`, `AddAttribute`, `AddMarkupContent`, `AddContent`, `CloseComponent` and `CloseElement` call must keep its sequence number, from 0 through 27, along with its arguments. Open/close pairing must stay intact, including the two consecutive `CloseElement` calls at the end of the loaded branch and the close inside the `foreach` body. The inner lambda parameter `title` already differs from `builder`, so the rename causes no shadowing or capture mix-up. The override signature changes only in its parameter name. C# overrides match on types, not names, so the base `ComponentBase.BuildRenderTree` is still overridden correctly. One catch is that callers using named arguments would break, but render methods are invoked by the framework, so that almost certainly doesn't apply.

The same pattern needs the same treatment in the sibling pages. The outing view page builds `MobileViewTopBar`, `DesktopViewTopBar` and `OutingCard`. The route activity editor page uses `AuthorizeView` with `authorized` and `notAuthorized` fragments plus an `HttpError` component. Those nested fragment builders already have their own names, so only the outer parameter changes there too. I should also search the project for any other `__builder` uses left in hand-written pages and sweep them in the same pass for consistency. Generated output from real .razor files is a different matter and I'd leave it alone.

A missed occurrence would fail compilation, since `__builder` would no longer be in scope. The compiler catches incompleteness, but it can't catch an accidentally changed sequence number or argument. So I'll review each file to confirm that only the identifier changed.

For tests, a bUnit-style render test of the outings page would pin this down. With the cache unloaded it should render only the title and a `Loader`. With the cache loaded it should render the header with `ShowButton` false, a `SearchArea` with exactly Recent, Alphabetical and Garbage, an `AddCard`, and one `a.addCard` linking to `/outingview/{Id}` per selected outing. Comparing rendered markup before and after the rename, and checking that the markup is identical, is the most direct proof that nothing but the name moved.